When a new emergency pit appears while an earlier one is still out, the earlier pit never times out and stays in the scene until someone touches it. Touching an older pit can also stop the timer of the newest pit, so that one lingers too. Each pit should disappear on its own timeout or when touched, whatever other pits are doing, so no pits are left behind during a race.

Right now every pit's `hideAction` closure disposes the shared `timeoutDisposable` field, and the field is overwritten each time `PlacePit` runs. Before placing a new pit, the distance check also calls `timeoutDisposable.SafeDispose()`, which kills the earlier pit's timer without releasing that pit back to `objectPoolService`. So the old pit stays active with its collision handler still attached. If that old pit is later touched, its `hideAction` disposes whatever the field holds at that moment, which is the newest pit's timer. That pit then loses its timeout.

I'll give each pit its own local `IDisposable` that the closure captures, and assign the same subscription to `timeoutDisposable`, so the field still points at the latest timer. I'll also drop the early `SafeDispose` so a new pit no longer cancels an old one. A touch disposes that pit's own timer, and a timeout disposes itself, so neither path touches another pit. One edge case: the closure reads the local before the subscription is assigned, so a timer that fires synchronously (for example a zero `timeOut`) would hit null. That is probably not an issue with a real delay, but I'll keep it in mind. Other uses of `timeoutDisposable` still need a look. A test should place two pits in a row and check that both are released at their own timeouts, and that touching the first leaves the second's timer running.